In the logic analyzer window the zoom menu items are reversed: Zoom Minus zooms in and Zoom Plus zooms out. While a measurement is running, the progress display appears unable to reach the device. Zoom should do what its label says, and a measurement should not block other work on the device.

In frmLA, miZoomMinus_Click calls zoomPlus and miZoomPlus_Click calls zoomMinus, so each item does the opposite of its label. The fix is to swap the calls. I do not want to swap the menu captions instead, because the handler names already match the labels and the routines they should call. The toolbar Min and Max buttons are crossed over the same way in another part of the form, where comments even document the swap. I will correct those too so menu and toolbar agree.

miModeStart_Click wraps myLA.startMeasure in SyncLock myLA. startMeasure runs a DoEvents loop that keeps going until myMode is "A", and that loop sits inside its own SyncLock Me. While it runs, the lock is held, so other threads, probably the progress worker, block until the measurement ends. I will remove the locks at the form call site, in the counter handler, and inside startMeasure itself. Removing only one layer would still leave the lock held for the whole loop.

Stopping still works from the UI, because stopMeasure sets "A" on the UI thread. The error path is unchanged: any non-zero result is still mapped to 660. A test should check the direction of each zoom item and confirm that the worker can run while a measurement is active.